When the player invades another base, the fight starts but is not treated as an attack. The start message and the battle top bar behave as in an ordinary fight, so the gold being taken and the gold the defender keeps are not counted on screen as floors fall. The player's own base-floor heroes also stay on the floor the defender's heroes are about to occupy, instead of lending their user skills to the attack.

JumpToPveFightScene closes the attack-select UI, clears the operation log and creates the invade battle UI with the target and m_EnemyFloors. It never sets the game type, so anything that reads it, probably including the start message and PanelBattleTop's PVP gold panels, still sees whatever type was set before. I'll call GameMng.SetGameType(GAMETYPE.GameType.ATTACK) before the battle UI is built, so the type is already ATTACK when those pieces read it.

The base floor is another problem. The defender's heroes take that floor, but the player's summoned heroes are still in its list. I'll move them into Floor.MyBaseFloorHeros, which the attack probably uses for their user skills. I'll copy the list, clear the floor's own list, return each hero's name label to the pool and deactivate the hero. First I call UIMng.ClearMyBaseHeros, so a second invasion doesn't carry heroes over from the first. That same call should probably restore the heroes after the fight, which still needs checking. If Floor.GetFloorByStair(Floor.BASE_FLOOR_COUNT) returns null, I use an empty list. The win test should read both gold labels while the fight runs. It should check that some gold was shown as taken, and that taken plus left equals the loot on the result screen.